Several things in the main invoice window go wrong when the user moves quickly. Switching profile or year can load the invoice list before the year list, the activation and the remaining credits are ready, so the credits shown can be stale. A failed activation load keeps the previous year's activation. Clicking another invoice while one is downloading can put the body on the wrong row. The preview sometimes loads twice. Sending the acceptance notification asks for confirmation and then sends nothing. Exporting with "Tutti" months selected opens on no month. These should all behave predictably.

Much of this comes from fire-and-forget async. aggiornaFiltroAnni and aggiornaAttivazioneProfilo are async void, and selectProfilo calls both without awaiting them before it goes on to select items and load invoices. The year tab setter does the same: it calls aggiornaAttivazioneProfilo and then caricaFatture right after. The AttivazioneProfilo setter also starts aggiornaFattureRimanenti, which is async void and not awaited. So the credit recount, the activation load and the invoice load all run interleaved, and whichever finishes last wins. On top of that, caricaFatture starts its own unawaited recount.

I want a fixed order: year list, then activation, then credits, then invoices. To get it I change aggiornaFiltroAnni, aggiornaAttivazioneProfilo and aggiornaFattureRimanenti to return Task. I make selectProfilo async and await the first two. The recount moves out of the setter and into aggiornaAttivazioneProfilo, after the activation is assigned. That is better than awaiting inside a property setter, which cannot be done. The year tab setter cannot await either, so it calls a small async void helper, cambiaAnno, that awaits the activation and then calls caricaFatture. caricaFatture awaits its recount before fineCaricamento. When the activation load fails I set it to null instead of keeping the old year's value. When there is no activation, aggiornaFattureRimanenti sets FattureRimanenti to 0 instead of leaving the last count. Because IsLicenziato is shown next to the count, the FattureRimanenti setter also raises its change notification.

The preview has two problems. First, the FatturaSelezionata setter assigns TipoPreview through the property, and that setter loads the preview whenever the style changes. The setter then calls caricaPreviewFattura itself, so the load can happen twice. I set _tipoPreview directly, raise the notification, and keep the single explicit load. Second, caricaPreviewFattura reads _fatturaSelezionata across awaits. If the user selects another row while the local or remote copy is loading, SetFattura stores the body on the new row. I capture the invoice in a local variable and use it for loading, storing and marking as read. After loading, I return early if the selection has changed, so the HTML is never built for a stale invoice. Operator precedence matters in that condition: && binds tighter than ||, which gives the grouping I want.

btnInviaNotificaExecute only shows the confirmation dialog today. I return when the answer is not Affirmative. Otherwise I call _logic.InviaNotificaAccettazione between inizioCaricamento and fineCaricamento, and show either a success message or the exception text. InviaNotificaAccettazione on the logic side still needs a look to confirm its signature. For the export window, MeseSelezionato 0 stands for "Tutti", but that window has one tab per month, so I pass DateTime.Now.Month in that case.

I also replace the reads of _annoSelezionato in the report, print marking, notification paths, suspended count and read marking with AnnoSelezionato. That way those calls go through the same accessor as the activation load. Probably the two agree today, but keeping one path avoids drift.

Tests should check the following. Selecting a profile loads the invoices only after the activation and credits are set. A failed activation leaves AttivazioneProfilo null and FattureRimanenti at 0. Changing the selection during a slow load leaves the body on the original invoice and builds no preview. A new selection triggers exactly one preview load. A declined notification dialog sends nothing. Month 0 opens the export window on the current month.